Several gameplay bugs need fixing on the mahjong board. The board container is sized before the level's layer count is known, so tall layouts are framed wrongly. In non-classic mode a mistake keeps lowering the score multiplier below its minimum. The "buy more" pulse on a bonus button never stops, even after the player has bought that bonus. A shuffle with only one free tile left breaks instead of dealing its pair underneath. Removing a taken tile after an undo can wipe another tile's cells. The one-category and "tiles near each other" achievements count at the wrong times.

Start with the level setup. contSize is built from max_l * dl.x and max_l * dl.y / 2, but that calculation runs before the loop that scans info.items for topL and sets max_l = topL + 1. So the container size uses whatever max_l held before: a value left from an earlier level, or its initial one. Moving the three lines below the assignment to max_l is enough. The formula itself does not need to change.

Next, the multiplier penalty in non-classic mode. Right now every mistake runs multiplier-- and then subtracts pScore * _multiplier. Nothing stops it going below the floor, which is 10 when BaseProfile.instance.MultiplaerEnabled is set and 1 when it is not. I will guard the decrement with _multiplier greater than that floor. The score deduction stays unconditional. I check the backing field rather than the property because the subtraction already reads the field. I still need to look at what the multiplier setter does, since it probably also refreshes the UI.

AnimateButton waits 7 seconds, plays "AddPlus" and restarts itself, so the pulse runs forever. Before each replay it should check boughtBonusesLeft[buttonIndex]. If the player now owns some of that bonus, the coroutine should null out coroutine and end. Nulling coroutine matters because other code probably uses it to decide whether to start the animation again. That code still needs a look.

The shuffle case is the one with a dedicated test. When the pair generator picks maxL as the free position, it removes maxL from bypass and shuffles what is left. If maxL was the only free spot, bypass is now empty and no partner can be chosen. In that case the only legal deal puts the partner in a position maxL covers. So when bypass is empty I fall back to every fakeTiles entry except maxL. Widening bypass up front would be wrong, because it would also let ordinary shuffles place pairs under each other. The test builds a board with only the top tile at 0,4,1 and the tile beneath it at 0,4,0 remaining. It clicks ShuffleButton, expects no error, and checks that those two positions are still occupied.

RemoveTile always writes -1 into the four cells at t.r/t.c and their +1 neighbours on layer t.l. For a tile already taken, HideTile has cleared those cells, and an undo of a different tile may have filled the same cells since. Clearing them again would erase a live tile from field. So I only clear the cells when tiles still contains t. The DestroyImmediate call and everything after it stay as they are.

Finally, the achievements. AllowedTypes is a pure matching check, used for real takes and probably for hints and shuffle validation too. Yet it calls checkAchiveOneCategoriTile for "p" and "f" matches on every call. I will add an optional taken parameter that defaults to false and pass true only from the selection path that actually removes the pair. Other callers then stop counting progress and need no edits. In AchiveNearTiles the two nested conditions on the same layer contradict each other: the outer one wants one distance under 3, the inner one wants one distance at least 3. They can fire for tiles that are not near each other. The intended rule is that both row and column distances are under 3, so I replace them with a single condition joined by &&. Ideally tests would also cover the multiplier floor after repeated mistakes, and a near pair on one layer versus a far pair.